The item components compare against bare numbers such as layer 12, scriptType 24, 1, 30, 0x25 and 81, and type 8, 10 or 16. A reader can't tell which layer, script type or item type is meant without tracing data. These checks should name what they mean, so the code reads clearly and a value can't drift out of sync between files.

In this spray-can component, the BoxCastAll mask is built as 1 << 12. The comment says that is the layer for item-component triggers. The CarColor branch then checks scriptType == 24, which the comment says identifies a car. Other components have the same kind of literals: 0x25 for the water dispenser, 1 for a character, 30 for food, 81 for the cat machine box, and item types like 16 for the curtain. Every file repeats its own numbers. I want named values in a shared Game.Const namespace: LayerConst, ItemScriptTypeConst and ItemTypeConst. Each file imports it and uses names like ITEM_COMPONENT and CAR. A lookup by name or an enum would mean changing how itemData stores these fields, which is more than this cleanup needs.

The numbers must stay exactly the same. ITEM_COMPONENT has to be 12 so the mask is still 1 << 12, and CAR has to be 24. Otherwise the raycast and the car casts quietly break. A test should check each constant against the old literal. It should also check that spraying a car part still finds layer-12 triggers and blends colour as before.